When the service sends for one sender and then for another (a different alias), the already-open channel is reused as is. The second sender's messages go out with the first sender's username, password and certificate. The same happens after the authentication is reloaded. Each send should carry the credentials and certificate of the currently authenticated user, so messages are attributed and signed correctly.

Today the channel-setup method builds a new AmperePortTypeClient only when `_client` is null or its State is not Opened. An open client is reused unconditionally, and its comment says the credentials and certificate stay those of the first sender even if a later call passes a different alias. Global.InfoUserAuthenticated, which the send methods set before calling, is therefore only read once per channel. I'll remember which authentication object the client was built from in a field, and treat a mismatch with Global.InfoUserAuthenticated as another reason to rebuild. I'll compare by reference rather than by alias or username. That way a reloaded authentication object (a new instance, possibly with a changed password or certificate) also forces a fresh channel, and I don't need to know which fields matter.

Before building the replacement, any existing client has to go through CloseChannel. Then the stale open channel isn't leaked, and a faulted one is probably aborted rather than closed; that needs a check in CloseChannel. The field is set right after the credentials are assigned. If building the client throws, the field may still hold the previous authentication, but the State check and the mismatch check still lead to a rebuild. A test should send as alias A, then as B, and check that B's credentials are on the client and A's channel was closed. A repeated send with the same authentication instance should reuse the channel.